The loading screen no longer compiles now that the project is moving to the XNA 4.0 API. The game time it builds for the loading thread, the fading splash logo colour and the sprite batch setup all use 3.1-era calls. It should build again against 4.0 and behave as before: the logo scales in and fades from transparent over the splash animation, on a white background.

The loading screen builds a GameTime from Stopwatch ticks. It turns the delta into 100 ns ticks and passes four values: total real time, elapsed real time, total game time and elapsed game time. XNA 4.0 dropped the real-time pair, so I keep only TotalGameTime plus the elapsed span and the elapsed span itself. The tick conversion stays as it is. The splash colour is built from bytes with (byte)(t * 255). Under 4.0 that call probably doesn't resolve cleanly between the int and float Color constructors. Casting the byte on to int picks the integer overload and keeps the clamped 0–255 alpha.

Begin() with no arguments defaults to premultiplied alpha in 4.0. Drawing the logo with a straight-alpha tint would then not fade like it did under the old AlphaBlend mode. So I ask for Deferred with BlendState.NonPremultiplied. That matches what the collision and digging code switch to, and Transition.Draw shares this batch.

To test, check that the logo's alpha runs from 0 at the start to 255 once m_splashTimer reaches m_splashAnimDuration. Also check that the elapsed time keeps growing monotonically while the loader thread draws.